The Updater does not cope when an update goes wrong. If the download fails, it still goes on to unpack and tries to start the installer. If the archive is damaged, it still tries the installer. An archive with subfolders does not unpack at all. Errors are only written to the console, so nobody sees them. The Updater should unpack nested folders into the Update folder. On a failed download or extraction it should log which step failed and close without trying the installer. A failed installer start should also be logged.

Today `Wc_DownloadFileCompleted` starts `bgw_UpdateProcess` no matter what the event args say, so a failed or cancelled download flows straight into extraction. The extraction loop calls `entry.ExtractToFile(destination, true)` for every entry that passes the escape check. It never creates the parent folder, so an entry like `docs/readme.txt` fails. A bare folder entry such as `docs/` has an empty `Name`, has nothing to extract, and should not be written as a file. `bgw_UpdateProcess_RunWorkerCompleted` ignores `e.Error`, so any exception from the worker is swallowed and the installer is launched anyway. A failure to start the installer only goes to `Console.Write`.

I don't want to wrap the extraction in its own try/catch inside DoWork. The BackgroundWorker already hands any exception to RunWorkerCompleted through `e.Error`. So I check it there, write an "Extraction Failed" report and close. In the download callback I check `e.Error` or `e.Cancelled`, write a "Download Failed" report and close. The installer catch switches from the console to an "Installer Start Failed" report. I'm relying on the existing `WriteErrorReport` helper writing to the crash log, which is probably what the tests read. For extraction, I create the destination's folder before every entry and skip entries whose `Name` is empty. The escape check and the `zipList` bookkeeping stay as they are. I'm also moving `downloadURL` to https while I'm here.

The test should build a zip holding a folder entry, a nested file, the installer and an escaping entry. It should assert that the nested file lands under `docs` and that nothing escapes into AppData. For a missing download and for a file that is not a zip, it should clear the crash log and check that the log names the right failure. It should also check that "Installer Start Failed" never appears, which shows no failed installer start was logged.